In UpdateAvailablePopup.ReadyToDisplayMessage, the two version locals are named val and val2. Readers cannot tell which is the server's required version and which is the app's own version. They should get descriptive names so the comparison reads correctly, with no change in behavior.

ReadyToDisplayMessage builds one VersionNumber from HTR2StaticConfig.Instance.requiredServerVersion and another from BuildConfig.GetData("AppVersion"). It returns true when the first is strictly greater than the second. The comment above the check says equal versions do not prompt. With the names val and val2, the direction of the check is easy to misread, so a reviewer can't confirm the comment against the code at a glance. The fix is purely cosmetic. I'll rename them lRequiredVersion and lAppVersion, using the l prefix for locals, and leave the strict greater-than comparison and the comment untouched.

I considered flipping the comparison or using >= while I'm in here. I'm not doing that: the comment explicitly says equal versions should not show the popup, and this task is only about readability. Both variables are locals, so nothing outside this method needs to change. Existing expectations still hold: required greater than app shows the popup, and equal or lower does not.